Two powerup bugs need fixing. First, once a Bomb reaches its final countdown tick, the tick animation restarts itself forever instead of playing once. Second, a StealingCross that has been picked up still reacts to later "explose" events and awards extra crosses. Both should stop.

tickBomb3 starts a "tick" tween on localScale with OnComplete set to tickBomb3 itself. Each time the tween finishes, it schedules an identical one, so the bomb keeps producing new "tick" tweeners for the rest of its life. The fix is to drop that OnComplete so the scale-back runs once, matching the "tick2" colour tween beside it. A test can check this. Let the bomb run long enough to reach that stage, fetch the "tick" tweener from its Puppet, advance a few more frames, and assert it is still the same object. With the loop in place, a new one would have replaced it. The existing cam-shake loop then needs fewer frames, probably because the test has already advanced 120.

For StealingCross, the branch that sets time = 100 also needs to call CancelListen("explose", explodeCross). Otherwise the handler registered earlier stays attached. A later explosion would then call explodeCross on a cross that has already been handled or pooled, and count it a second time. The test should spawn a second StealingCross, wait, fire "explose", and assert that crosses stays at 1.